The project tree gets its drawing items through a deferred query over the context's local drawings. Items are only built when the view enumerates them, which can be after the context is disposed. The tree should be populated from data captured while the context is still alive.

Right now wrappedSource is a lazy Select over context.Drawings.Local. It is handed to collectionViewSource.Source inside Dispatcher.Invoke, and the ProjectTreeDrawingItem wrappers are only constructed when the view enumerates the source. That can happen after the context is disposed. The existing comment admits this works only because Local is already in memory. That is fragile. If Local or the wrapper constructor ever touches the context, enumeration breaks. Every re-enumeration also builds new wrapper instances, so item identity isn't stable for selection or for bindings that compare items.

I'll call ToList() at the point the query is built, so the wrappers are created once while the context is alive, and I'll rewrite the comment to say so. The FindResource handling and the dispatcher call stay as they are. A test should check that the source holds materialized wrappers, and that enumerating it after the context is disposed doesn't throw and returns the same instances each time.